The two-pole Butterworth band-pass filter descriptor still refers to planar float and planar double sample formats by their old uppercase member names. It needs to match the renamed sample format enumeration so the filter library builds and advertises both formats on its pins.

Right now the descriptor declares one input pin and one output pin, both named "default" at index 0. Each lists SampleFormats.FLTP and SampleFormats.DBLP. The sample format enumeration is being renamed across the filters and encoders, so these uppercase references probably no longer resolve. Slice threading and timeline support stay true, and the description text stays as it is.

The fix only changes the spelling of the member names on both pins. I keep passing the two formats as separate arguments instead of the new[] array form some other filters use, because the pins should stay exactly as they are. I am writing these in lowercase, but other filters are moving to Fltp and Flt, and at least one still says FLTP. That mix is unclear, so I need to check that the casing I pick matches the enum as it now stands. A build should confirm that. A test should confirm that both pins still advertise planar float and then planar double, in that order.